In the booster popup, the dictionary that tracks repeated booster ids while the list is built is named `istrIndex`, which says nothing about its purpose. Please give it a name that describes what it holds, so the naming of duplicate items is easy to follow. Behavior must not change.

While the popup builds an item for each entry in `usingBoosters`, it keeps a `Dictionary<string, int>` keyed by booster id. The first time an id appears, it stores 1 and names the item after the bare id. Each later time, it increments the stored value and names the item id, then "+++", then the count. So the value is a running count of copies per id, and the comment above it already says so. The name `istrIndex` is unclear and reads like an index into a string, which hides this. I am renaming it to `copyCounts` to match the comment.

This is a local variable in one method, so only its declaration and its uses in the ContainsKey, increment, name-building and Add branch change. The logic, the "+++" format and the starting value of 1 all stay the same. Any code that parses these item names, such as the timer update, probably stays unaffected. I will still search for leftover uses of the old name. A test should check that three boosters with the same id produce items named id, id+++2 and id+++3.